When an implementation covers several crops and seed is sown from a stock panel that has "discard remainder" ticked, the seed stock is handled wrongly. The remainder is thrown away before the later crops draw their share, and the panel's usage tracking starts over for every crop. Stock should be drawn across all crops first, and only what is left over afterwards should be discarded.

Right now the loop over `extensions` commits each crop, and when `hdrSowSeed` is checked it walks `pnlSeed.Panels` inside that loop. For every crop it calls `manager.Reset(panel.QtyUnit)`, builds a `Sow` with that crop's share of the seed by area, and then calls `DiscardLast` straight away if `panel.DiscardRemainder` is set. The trouble is that the `ProductManager` state belongs to the panel, not to one crop. Resetting it per crop probably clears what the earlier crops drew. Discarding per crop writes off the remainder after the first crop, which leaves nothing for the rest, or produces several discard records.

My fix is to split the panel lifecycle out of the per-crop work. I reset each panel's manager once, before the extensions loop and under the same `hdrSowSeed.Checked` guard. The loop keeps only the per-crop `Sow` construction. After the loop, I call `DiscardLast` once per panel where `DiscardRemainder` is true, still using `dtpSow.Value` and `Settings.Stock.SeedDiscardReason`. I don't want to add a "last crop" check inside the loop, because the code reads more clearly when it states the order directly as reset, draw for all crops, then discard. The single-crop case behaves as before. Tests should cover two or more crops with one panel: the draws should add up to the full quantity, and there should be exactly one discard, made after every crop has drawn.